Opening and checking out documents breaks when the client runs outside Windows: looking up the default document icon and the shell program that opens a file both go straight to Windows-only facilities. Two smaller faults also need fixing. The archived-document warning names the user who checked the document out instead of the user who archived it. And when no program can open a file, the document is left checked out.

Right now GetDocumentDefaultIcon calls GetSystemDirectory and pulls the icon from a system file. GetDocShellOpenerApp reads the file extension's association from Registry.ClassesRoot. Neither can work off Windows. For the icon, I'll return null early when WinUtils.IsWindows() is false. Callers probably already cope with a missing icon, but that still needs checking. For the opener, off Windows I want to hand back xdg-open when it is on the PATH. I'll split PATH on Path.PathSeparator, skip empty entries and return the path of xdg-open in the first directory holding it, or null if none does. I'm not trying to map MIME types myself, because xdg-open already does that. The existing check that returns null for a file with no extension stays first, so that case behaves the same on every platform.

In the archive prompt, the user name is looked up from docCheckedOutBy. It should come from docArchivedBy. In the open path, when no opener is found the flag is set but the checkout is never undone. I'll call ClearDocumentCheckOut there so the document is not stuck checked out. Tests should cover three things: the archived message carries the archiving user, a document with no opener ends up no longer checked out, and the opener lookup returns null or xdg-open depending on PATH when not on Windows.